The shared editor library has renamed several of its enums. Port types are now called AudioHardware, AudioLine, ControlLevel, ControlLevelHardware, ControlLogic, ControlLogicHardware and ControlSerial, and SerialSource is gone. The matrix switch parameter and the min/max level parameters have new names, and the codec translator's port_type members have been renamed too. The v1_10_1 converter still uses the old names, so it no longer builds. It needs to build again against the renamed library and keep translating projects to and from the v1_10_1 device format as it does now.

The v1_10_1 translator maps the editor's block model to the ASN.1 types of the v1_10_1 coder and back. It touches four renamed areas. The matrix block reads and writes its switch grid through ParameterType.Switch. The port-description builders tag each description with an integer cast of CodecTranslator.port_type.AUDIO_SINK, AUDIO_SOURCE, CONTROL_SINK or CONTROL_SOURCE. toPortTypeBN switches over the old DSPLibrary.PortType names and its decoding counterpart returns them. The control input block reads its level limits with ParameterType.Max and ParameterType.Min. None of these names exist in the library any more, so the project fails to compile. The sibling converters for v1_8_5, v1_12_1 and v1_13_1 are being moved to the same new port names.

Most of this is a one-to-one rename, and I keep each pairing intact. In the encoder, the old AudioHardwareInputSink becomes AudioHardware, AudioSink becomes AudioLine, LogicHardwareInputSink becomes ControlLogicHardware, AnalogSink becomes ControlLevel, LogicSink becomes ControlLogic, AnalogHardwareInputSink becomes ControlLevelHardware and SerialSink becomes ControlSerial. Each still produces the same device enum value as before. The decoder gets the same substitutions. This includes the branches where the four logic hardware device types return the level-hardware editor type and the two analog hardware types return the logic-hardware editor type. The rename changes neither of those pairings, and whether they are right is a separate question from this build fix. Switch becomes NodeSwitch in both the encode and decode loops. The port_type members become Audiosink, Audiosource, Controlsink and Controlsource.

SerialSource is the one editor value with no replacement, so the encoder's case for it has to go. With it gone, the encoder never emits serialSource; a ControlSerial port always encodes as serialSink. Decoding already turns serialSource into the serial editor type, so a round trip through this file stays the same. The comment above that decoder case still says the editor has its own SerialSource value. The comment about the hardware cross-mapping also still uses the old names. Both should be rewritten so they don't point at names that no longer exist.

The level limits are the awkward part. The library now offers ParameterType.Level where it used to have separate Max and Min. Passing Level with index 0,0 for both LevelMax and LevelMin compiles, but both fields then read the same value. I want to check how the control input block stores its limits now. If they sit at different indices under Level, the two calls need different indices. As it stands, I treat this as an open point and not as settled behaviour.

The DSPGUI and ControlRouter using directives are probably either gone from the library or no longer used here, so I drop them. I also need to check that the renamed port_type members keep the same integer values, because those values go straight into the port_base.portType field in the file. The same goes for NodeSwitch and the switch values: the comment above the switch encoding says the editor's value is cast straight to the ASN.1 enum, so the numbering has to line up. The other converter versions get the same port-name treatment, and every other caller of the old names across the solution has to move as well.

Tests should round-trip every editor port type through toPortTypeBN and back, and pin down the device value each one produces, including the serial case. They should encode a matrix block with a mixed switch grid and check that the decoded grid matches. They should check the integer portType written for each of the four kinds of port description. They should also pin down LevelMax and LevelMin for a control input block whose limits differ, which will expose the shared Level read if it is wrong.